The VeltaVel receiver decoder produces wrong measurements in several places. Cycle-slip flags are inverted: a lock time of zero is reported as no slip, while any nonzero lock time is flagged as a carrier slip. L2 measurements get created for any known L2 signal, when they should only come from GPS L2P or L2C. GLONASS signal type 1 is handled as L1P when it is actually L2 C/A. Negative Doppler values come out as large positive numbers. And a failed parse of the local block is silently ignored. Downstream positioning depends on all of these being right.

In the GPS path, after setting the lock time, the code maps a lock time of 0 to CycleSlip.NoSlip and any other value to CarrierSlip, on both L1 and L2, and the comment repeats that mapping. That is backwards. A zero lock time means the tracking loop has just reacquired, so it is the slip case. Continuous lock accumulates time and should be NoSlip. I'll swap the ternary in both places and fix the comment. The 255 sentinel check before it stays as is.

For L2, the condition `signal != SignalType.UNKNOWN` lets any signal that FindFreq returns for GPSFreqy.L2 produce a GPSMeas. I only want GPSL2P and GPSL2C, so I'll compare against those two explicitly instead of rejecting only UNKNOWN. That way a newly added enum value can't slip through. The `!isL1Primary` guard is unchanged. In the GLONASS switch, case 1 is documented as GLONASS_L1P and mapped to GlonassFrequency.L1, but that value is L2 C/A, so it becomes GlonassFrequency.L2. It still passes channel 0, and the comment becomes "the other signals pass zero", since L2 C/A is not a P-code signal. The remaining cases still need a look against the receiver documentation.

Doppler sits in the low 28 bits of bytes 4 to 7, in units of 1/256 Hz, and the code masks with 0xFFFFFFF and converts directly. The field is signed, so a negative Doppler currently shows up as a value near 2^28/256. I'll sign-extend after the mask: if bit 0x8000000 is set, subtract 0x10000000. A shifted-arithmetic approach would also work, but this form reads clearly next to the existing mask.

Finally, `local.SetFrom(reader)` returns a status that is thrown away. That is probably why a truncated block still yields a record. Returning false on failure matches the existing catch path. Tests should pin down a few things. Lock time 0 should give CarrierSlip and a nonzero value should give NoSlip, on both frequencies. An L2 signal other than L2P or L2C should produce no measurement. GLONASS type 1 should land on L2. A raw Doppler of 0xFFFFF00 should decode as -1.0, and 0x100 should still give 1.0. A short local block should make the parse return false.